Several domain enums cannot represent values that other parts of the system already name. The property-kind enum lacks entries for power, load-shed, occupancy, sensor-failure and Hyperion sensor/mode states. The contact-type enum lacks programmable and pull-up variants. The shape enum has no base-circle or half-circle. Such data currently cannot be modelled or round-tripped, so these members are needed with stable numbers.

The first enum uses very large explicit values: NotSet is 0, then Lighting, Shading and UnoccupiedSetback are consecutive from 2147483650. These are not free single bits, so the enum is probably uint- or long-backed rather than a flags set. The safest continuation is to number the new members consecutively from 2147483653 and add a comment saying these are combinations, not new bits. The contact enum's last members, NormallyClosed and NormallyClosed_DeviceManaged, rely on implicit numbering. The shape enum's Square, Rectangle and Ellipse do too. In both I give the new members explicit values 4 and 5 rather than implicit ones, so the persisted numbers are fixed and do not shift if someone reorders members.

I still need to confirm that 4 and 5 don't collide with the implicit values of the existing members in both enums. I also need to check whether NormallyClosed_DeviceManaged's I18NInformation(201) pattern means the new contact types need localisation attributes. Switch statements, mappers and serializers over these enums probably need matching cases. A test should pin every new numeric value and check serialization round-trips.